The codebase's naming convention is inconsistent in a few visible places, which makes the graphics code harder to read and search. The candle colour fields on the chart use an `m_c` prefix, unlike the `m_o` prefix used for other object fields. The main form is still exposed as `Program.m_oForm1`, a designer-default name. The chart's menu is referred to as a context menu even though it is a menu item holding submenu entries. These names should follow the project's `m_o<Name>` convention and describe what they hold. Behaviour must stay exactly the same.

Right now the chart class keeps its up and down candle colours in `m_cColorUp` (default `Color.Blue`) and `m_cColorDown` (default `Color.Black`). Pens and a brush for the candles are built from them in the drawing code. The properties handler copies them into `pictureBox3` and `pictureBox4`, and reads them back when the user applies changes. The same class adds Zoom In, Zoom Out, Add Indicator and Properties to `m_oForm.m_oGraphicContextMenu.MenuItems`. After subscribing a new instrument, it calls `Program.m_oForm1.UpdateSubscribedInstrument()`.

None of this is broken. The problem is that the names contradict the project's own convention. Nearly every object-typed field in the code is spelled `m_o<Name>`, for example `m_oForm`, `m_oSymbol` and `m_oPropertiesForm`. A `Color` is a struct instance like any other, so the `c` prefix is the odd one out. `m_oForm1` is a leftover designer name for what is plainly the application's main form of type `MainForm`. `m_oGraphicContextMenu` is the container these entries are added to through `.MenuItems`, and the fuller change treats it as a menu item. I rename the fields to `m_oColorUp`/`m_oColorDown`, `Program.m_oMainForm` and `m_oGraphicMenuItem`.

I considered leaving the old names as aliases, for example a property forwarding to the new field, so that other files could move over gradually. I am not doing that. Every caller lives in this solution, and keeping two names for one thing is exactly the confusion I want to remove. A straight rename also lets the compiler find every use I miss. The same reasoning applies to the indicator lines: their colour member `m_nColor` is a `Color`, not a number, so it becomes `m_oColor` in the same pass to keep the convention consistent across the code.

The renames reach well beyond the chart class. `Program` must declare `m_oMainForm`. The quotes server code uses the form in its Invoke marshalling helpers, namely `UpdateForm`, `UpdatePositions`, `UpdateSubscribedInstrument`, `CloseMainForm` and the history tick path, and in the check that compares the incoming tick with the instrument on the chart. The instrument-subscription handlers in several other forms call `UpdateSubscribedInstrument` on the form. The indicator classes set and read line colours. `MainForm` itself must declare `m_oGraphicMenuItem` in place of the context-menu field, and its designer code probably needs a look so the field and its wiring are renamed together. The tests assign and clear the form reference and look up the Add Indicator entry by menu text, so they change too.

I keep the edge cases in mind because the logic must not move at all. The null and `InvokeRequired` guards stay as they are. `CloseMainForm` still clears the reference after closing. Default colours stay blue and black. The properties dialog must still round-trip the colours. Anything that refers to these fields by string, such as reflection or saved settings keyed on the field name, would break silently. I should search for the old names as text and not rely only on the compiler.

For tests, the existing indicator test is the right guard. It builds a `MainForm` through `Program.m_oMainForm`, builds a `CGraphic`, and finds the Add Indicator item under `m_oGraphicMenuItem` by its localized text. It then clicks every indicator entry and expects values to be computed, which shows the menu is still populated through the renamed container. A small check that a new graphic's `m_oColorUp` and `m_oColorDown` still default to blue and black would pin down the colour rename as well.